The GPS serial-link control's managed interop declarations are incomplete. The `_DGarComm` interface exposes none of the port settings: baud rate, COM port, parity, data length and stop bit. There is also no coclass-backed `GarComm` interface that code can instantiate and subscribe to. As a result, callers cannot configure the serial link or hook the Receiving, NMEAReceived and ChangeTransferSpeed events through ordinary C# event syntax. I want these settings and events reachable from managed code, the way a normal ActiveX import offers them, so the forms that use the control compile and work.

Right now `_DGarComm` begins directly with its PreserveSig methods. It has no properties at all. The events interface `_DGarCommEvents` lists Receiving, NMEAReceived and ChangeTransferSpeed as dispatch methods, but nothing exposes them as .NET events. `GarCommClass` in the other file already names `GarComm` and `_DGarCommEvents_Event` in its base list, so those two types have to exist. The class also needs matching property and event members.

I'm adding the five port properties to `_DGarComm` with DispIds 1 through 5: BaudRate as int, and CommPort, Parity, DataLength and StopBit as short. Each accessor is marked InternalCall/Runtime, as the existing members are. The DispIds have to match the control's dispatch table. The events interface already uses DispId(3) for ChangeTransferSpeed, which is a separate dispinterface, so it doesn't clash. The types and IDs should probably be checked against the control's type library before I rely on them.

For events I'm following the standard tlbimp pattern rather than hand-wiring connection points. `_DGarCommEvents_Event` carries a ComEventInterface attribute that names `_DGarCommEvents` and an event provider. It is hidden and not COM-visible, and it declares the three events using the existing delegate types. `GarComm` takes the interface GUID and a `CoClass(typeof(GarCommClass))` attribute, so `new GarComm()` works. It inherits both `_DGarComm` and the event interface. The `_DGarCommEvents_EventProvider` and the delegate types referenced here have to exist elsewhere. I still need to look at whether they're complete. The GalvetecComm wrapper gets the same treatment for consistency.

A test should create the control and confirm three things. Setting each property round-trips its value. Subscribing to NMEAReceived and then removing the handler doesn't throw. A handler attached to Receiving fires when the control raises it. That last check needs the real component registered, so it may only run on a configured machine.